Key puzzles can't be won unless every key item has the id "test_key". The total comes from items of type "key", but the found count only matches that single id. A puzzle with differently named keys stays unsolved even after all its keys are grabbed.

In GameController the win check compares two numbers. The first is keyCountForPuzzle, which counts gear items of type "key". The second is foundKeys, built by looping over _largeGear.gearItems and counting only those whose id equals "test_key" and which are grabbed. The two counts use different criteria, so they agree only when every key happens to carry that id. That looks like a leftover from testing. The comment above the loop even spells out the mismatch.

The fix is to count grabbed items with type "key", the same rule keyCountForPuzzle uses. I prefer that to renaming ids in puzzle data, because the type field is the real definition of a key. I'll update the comment to match. A non-key item that is grabbed must still not count, and neither must a key that isn't grabbed. A test should pin down that a puzzle whose keys have other ids is won once all of them are grabbed.